A clock that reports a boot id too long for the client to hold should make creating the client fail cleanly as a host error, not crash or silently truncate. That behaviour has no test today, so a regression could slip through. A test should pin it down.

Creating a SelriRelClient pulls the boot id from the host's IClock through a ClockSample. The host is built from a FileStateStore, a DefaultKeyStore and a clock. I can't tell for sure how an overlong boot id is handled further down; it probably ends up in a fixed-size field. Nothing in this test file covers that path. The existing tests check things like PpStatus.InvalidArgument for a bad config, but not what happens when the host itself hands over bad data. I want the failure mode written down as a test so it can't drift.

I'll add a small private stub clock whose Observe returns a sample with a 64-character boot id. That length is meant to be too long, and going through the real clock couldn't produce it. The real file and key stores stay, pointed at the temporary directory, so only the clock differs. The test should check three things: construction throws SelriRelException, the status is PpStatus.Host and not InvalidArgument, and the inner exception is an InvalidOperationException. That keeps the host's own failure visible to callers.